Many single-value lookups still hand-build a SqlCommand, add each parameter one by one and close it in a Try/Finally. Dodavatel.OnlineWSConfiguration is one of them. It should read as one short call, and it should return the same trimmed string, or an empty string when no row exists.

Right now OnlineWSConfiguration creates a SqlCommand on Database.Connection. It adds @ID and @IDStredisko with AddWithValue, runs ExecuteScalar, and concatenates the result with "" before trimming it. That way a missing row or a NULL comes back as an empty string. Finally, Database.Close(cm) runs in a Finally block. The same pattern, eight lines here, is repeated in many classes, and that makes it noisy and easy to get wrong, for example by forgetting the Close.

I'll send the query through Database.Scalar, passing the parameter names and values in pairs. I'll keep the Trim(... & "") around the result so that Nothing and DBNull still come back as "". This assumes Scalar opens and closes the command the same way Database.Close does, and that it returns the raw scalar value; that still needs a check. The SQL text and the parameter names stay exactly as they are. A test should cover three cases: an existing configuration, a partner/stredisko pair with no row, and a row where the column is NULL. In the last two the result should be "".